Several translation fields in LanguageManager have misspelled names, such as `cucmber`, `lighBulb` and `typewritter`. Anyone searching for or adding words trips over them. Give these words correctly spelled names across the codebase, and keep every level showing the same translated word for each hidden object.

In Level1GameX, the sixth hidden object (index 5) gets its `translatedWord` from `LanguageManager.cucmber`. The same misspelled field is read in LevelFourGameThree and LevelFourGameSix. `lighBulb` shows up in several Level Four games, and `typewritter` in LevelSevenTimeAttack. The words come out right at runtime because each field simply holds a string. The problem is only the identifier names, which are easy to mistype and hard to grep. I'm renaming the fields on LanguageManager rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for one word and keep the confusion alive.

A rename only compiles if every reference moves with it. So besides this file, LanguageManager itself and every level script that reads these fields need updating, including the Level Four and Level Seven ones. The typewriter field is becoming `Typewriter` with a capital T, which breaks from the camelCase used for the other fields. That is worth a second look before settling. A build that succeeds is the main check. Beyond that, a test should confirm that the index-5 object here still shows the cucumber translation in each supported language.